The debug logging in the traffic-light code builds each message through a verbose object-array concatenation that makes the code hard to read. The wanted result is compact, readable log statements in the crossroad entry check and in the traffic-lights class, with no change to what gets logged.

When trafficLights.DEBUG is on, the entry check logs the traffic-light name, car name, pathNo, dir and the canEnter result. It does this with string.Concat over a new object[] that spreads one message across more than a dozen lines. Each value is boxed and converted with ToString, which is the same as what a plain + chain of strings does. So I can swap in a single-line concatenation and the text stays identical, down to the odd "return= = " label. I'm not fixing that label here, because the goal is readability and not a change in output. I also won't reach for string interpolation. A plain + chain maps one-to-one onto the existing pieces and makes it easy to check that the message is unchanged.

The same pattern appears in the traffic-lights class: the per-car loop log, the "LEFT:" warning, and the SwitchState log. I'll rewrite those the same way so the style stays consistent. SwitchState's message has no separator before "activePath = ", and I'll keep that as is. A test could turn DEBUG on and check that the logged strings match the old format exactly, but since only the formatting of the source changes, a careful read-through is probably enough.